Our custom quantity types, including EffectiveKh, ChronoStratigraphy, BitNozzleDiameter and Curvature, no longer build against the newer UnitsNet package. The IQuantity contract and the QuantityInfo/UnitInfo constructors have changed, and these hand-written quantities still follow the old shapes. We need them to compile and behave as proper UnitsNet quantities again. Generic code that works through IQuantity should be able to read a quantity's value, compare two quantities within a tolerance, and see a plural name for each unit. Without this, the platform core cannot move to the updated library.

Right now EffectiveKh builds its static QuantityInfo from one UnitInfo per unit: CubicMeter, MillidarcyCentimeter, MillidarcyFoot, MillidarcyMeter and SquareMicrometerMeter. Each UnitInfo gets only the enum value and BaseUnits.Undefined, and QuantityType.Undefined is passed as the last argument to QuantityInfo. The explicit IQuantity implementation provides Unit as an Enum and a non-generic As(Enum) that rejects foreign unit types. The newer UnitsNet API expects a plural name on each UnitInfo and has dropped the QuantityType parameter. IQuantity now also requires a QuantityValue Value and an Equals(IQuantity other, IQuantity tolerance) overload. That is why these types break.

The constructor fix is mechanical. I pass a plural name to each UnitInfo: "CubicMeters", "MillidarcyCentimeters", "MillidarcyFeet", "MillidarcyMeters" and "SquareMicrometerMeters", and I drop the QuantityType argument. The plural names should match how the library and any generated properties would spell them. "Feet" is irregular, and the sibling types have similar cases such as "DegreesPerHundredFeet" and "InchBy3Twos". I implement both new members explicitly, to match the existing explicit Unit and As(Enum). That keeps the public surface of EffectiveKh unchanged and only satisfies the interface. Value returns the backing _value, which I assume converts to QuantityValue implicitly.

For tolerance equality, the simplest correct rule is that both other and tolerance must be EffectiveKh. If either is not, the method returns false rather than throwing. That is softer than As(Enum), but an equality check should not throw on a type mismatch. When both match, I convert the other quantity and the tolerance into this instance's Unit and test Math.Abs(Value - other) <= tolerance. The comparison is inclusive, so a difference exactly equal to the tolerance counts as equal. A tolerance given in a different unit than either operand is handled by converting it. A negative tolerance makes the check always false; I leave that as is.

The same three adjustments go into ChronoStratigraphy, BitNozzleDiameter, Curvature and the other custom quantities, and each must keep its own type in the pattern match. Tests should cover several things:
- Info.UnitInfos exposes the expected plural names.
- IQuantity.Value returns the constructed value.
- Tolerance equality holds across units, for example MillidarcyFoot against MillidarcyMeter.
- The exact-boundary case returns true.
- A mismatched quantity type returns false.